Two pluralization bugs need fixing. The service pluralizes "AM" to a meaningless string, when it should give "ARE". Separately, the plural change mishandles word lists that end in an empty word: the word index shifts off the intended word, and a list holding only one empty word sends it to -1. Both should behave correctly and be covered by tests.

The plural change first runs the input through ProcessForPluralTokens. If the last word is empty, it drops that word and decrements wordIndex. That is wrong. Removing the last element does not move any earlier element, so the index should stay where it is. The decrement makes the change hit the word before the intended one. When the list is a single empty word, the index goes to -1, and the code's own comment only warns callers not to do that. My fix drops a trailing empty word only when more than one word exists, and leaves the index alone. A lone empty word then stays in the list, and the length check that follows probably skips it, so the change returns null. I prefer this to adding a guard on a negative index, because the decrement is the actual bug.

Separately, the irregular branch for "AM" returns a nonsense value, and it should return "ARE". For tests, I'll assert that "AM" pluralizes to "ARE". I'll also check that "Widget", " ", "Band", "" at index 0 gives "Widgets Band", and that a single empty word gives null.